Several production bills lose data between saving and loading. Start-work and end-work bills drop their report type. A station-in time loses its time of day when the bill is modified, and so does a stop-work end time when the bill is added. A process report against a process plan, once loaded and deleted, leaves its quantity on the plan line. Loading a monthly schedule by process misses a locked row's day lines. WIP stock change quantities lose their fractions. The process exchange return bill does not load each line's planned begin date. Status rows do not load their split number. Each value should come back as it was saved, and the tests should hold that.

The round-trip sweep in this test class adds, modifies and shows each bill, then compares fields. Fields the bill's own code does not keep are listed in NotKept and skipped. Today that list excuses HSplitNO on the grounds that ShowBill does not read it from the status rows. That excuse hides a real loss. Once the loaders read the split number, HSplitNO should leave NotKept so the sweep checks it like any other field. HInterID stays excused, and so does everything else in the list.

The other losses do not show up in the sweep. Each needs a direct test. For the start-work and end-work bills, the save probably leaves HReportType out of its insert. I will add one of each with a report type of 返工, load both with ShowBill, and compare both values at once. That way a failure names neither bill over the other and still shows which one is wrong.

The two time fields are probably written as dates only. The station-in bill loses HStationInTime in ModifyBill, and the stop-work bill loses HStopEndWorkTime in AddBill. I will use a time with hours, minutes and seconds, 14:30:15, so that a value cut to the date or to the minute fails the test. The station-in case goes through AddBill and then ModifyBill, because it is the modify path that drops the time. Both bills are deleted afterwards. The station-in delete has to go through DeleteBill with the flow card, as the other tests here do, so the card's station-in quantity comes back down.

The process report case is the subtle one. AddNewRelation and DeleteBill probably pick the related table from omodel.HMainSourceBillType. The form sets that value before saving, so the post works. A report that is only loaded by ShowBill and then deleted has no source type, probably because ShowBill does not read HMainSourceBillType from the header. The plan line's HRelationQty then stays at 30. I could have the delete path look the type up itself, but the cleaner fix is for ShowBill to load it. Every caller of the model then sees the stored value. The test inserts a plan, a report header with 工序计划单 and a line of 30 by SQL. It posts through a fresh object, then loads and deletes through another. It checks 30 after the post and 0 after the delete, and it removes the plan rows at the end.

For the monthly schedule, ShowBillByProc probably filters the day lines in a way that leaves out a locked row's own lines. The test saves one locked main row with two lines and loads it by process. It expects exactly that main row and the lines keyed 1 and 2 under its HInterID, ordered so that the load order does not matter. The WIP stock change bill probably reads its quantities as integers. I will store 10.5, 8.25, 4.5 and 0.75 and read back all four, header and line. The process exchange return bill has two loaders: ShowBill and the overload taking false. I will check HPlanBeginDate from both, and HPlanEndDate from the second, which pins down that the begin date is read as well as the end date.

Alongside the tests, the DAL classes behind them need their fixes: the insert columns, the date-and-time conversions, the ShowBill reads and the by-process query. Those are the real work, and each one should be checked against its table's column types.